Issue 22: a signed-in member's first clear of stage 1 does not show the first-clear reward on the clear popup (100 coins and a heart), though a guest's does. Also, when a member buys Move+3 on the Ready popup, the purchase is counted on the wrong item instead of on Move+3. Both fixes need end-to-end tests against the running web server, so the member paths stay correct. These tests should also reuse the request-sending and stage-1 start steps that the existing tests repeat, rather than copy them again.

The clear controller's first-play check on stage 1 requires guest mode. A member with no clears probably gets an uncleared entry 0 from GetUserInfo, so the same check could apply to members once the guest condition is dropped. On the Ready popup, the buy path adds 3 to `_CurrentselectItemIndex + 1`, which is the guest's key. Online, the button reads a different key: button 0 is 3, button 1 is 1, button 2 is 2. So a member's Move+3 purchase lands on another item's count, and the button refreshes from the wrong key. Those fixes sit in the controllers. My job here is the server tests that prove them for a member.

This test class already does two things inline that I now need again. The roulette test declares a local `Func` that sends a `WebProtocol.Request` through `WebServerManagerInstance.Instance().AsyncProcess` and waits for the answer. The extra-moves test clicks through stage 1's map button, the Ready popup's Start and the two tutorial Next buttons. Copying these a third and fourth time invites drift, so I lift them into static helpers, `Send` and `StartStageOne`, and call them from the old tests unchanged in behaviour. The extra-moves test keeps a one-line note that the README's swipe is the last move.

For the first-clear test, a fresh member starts stage 1 and plays seven swaps on the fixed board. I address cards through `GameCardManager.Instance._cardArray` rather than by path, because the cards move as matches resolve. Whether `Driver.Drag` accepts a GameObject as well as a path still needs a look. I wait generously between swaps for cascades. The test then waits for the clear popup's reward background, checks that `Sprite_Reward_02` carries "x100", and checks that `Sprite_Reward_01` (the heart) is active. That covers both halves of the reward the server pays.

The purchase test needs a member who can open stage 22, where the Ready popup offers three bats. Playing 21 stages through the UI would be slow and fragile. I considered driving them through `Send` with WebProtocol requests, but those run through the client's own handling and state. I only want the server's records, so I post `stage/begin_stage.php` and `stage/end_stage.php` directly in the member's session. Each post is an HttpClient form post with the encoded `request` field, as the game sends it, and reuses the cookie from `Cookie.Instance()`. I set `UseCookies = false` so the Cookie header goes out exactly as given. After stage 15 the gate must be opened, which I do with gems via `main/send_gateway_help.php` type 2. Each answer must contain code 0, so a setup failure shows up at the post and not later as a confusing UI miss. Then I sign in again so the map reloads the cleared stages.

On stage 22 a tutorial popup appears first with two pages to click through. Then I press `Button_Item_01`, buy on the ItemBuy popup, and assert that Move+3's button shows 3. `Button_Item_02` (bats) must still show 3. That second assertion pins the key mix-up: before the fix the purchase probably landed on another key and disturbed a different button's count.

The guest roulette's Bat mapping, the tutorial index, and the gate notification hours are fixed in other places. The guest Bat prize gets its own test elsewhere. In this file, the two new tests and the helper refactor are all I need.